The SDFCP service contract and its generated client proxy still expose an operation for updating Calsavo agent charge codes. The client should no longer offer that operation, so callers cannot invoke a Calsavo charge-code update through this proxy. The Sdf charge-code update should keep working.

The ISDFCPService interface in the RS_SDFCP namespace declares UpdateAgentChargeCodeCalsavo, which takes a DsProAgyBo._AgentChargeCodeCalsavoDataTable. The client class implements it by forwarding the call through Channel. The client should stop offering this operation, so the declaration and its implementation have to go together. Removing only one would leave an Implements clause pointing at nothing, or an interface member with no implementation, and the project would not compile. UpdateAgentChargeCodeSdf and the members around it stay as they are. I am removing the operation by hand rather than regenerating the service reference. This probably assumes the server contract drops or ignores the operation too, and that still needs checking.

Other code may still call UpdateAgentChargeCodeCalsavo on the proxy, and those callers need a look because they will break at build time. The DataTable type itself can stay in DsProAgyBo unless nothing else uses it. A test should confirm that the client builds and that UpdateAgentChargeCodeSdf still round-trips.